Code elsewhere in the same assembly, such as the document merge and undo machinery, needs to call definition hooks like ShouldMerge and CreateBackup directly. Today these are only reachable from derived classes. The behaviour of each definition's hooks should stay exactly as it is.

In this file the solution definition overrides ShouldMerge, which always returns false because solution definitions are relinked through a static mapping table. It also overrides CreateBackup, which captures the wrapper name before taking the base backup so undo can restore it. Both are plain protected overrides. The virtuals on the base Definition are probably being widened to protected internal, so the assembly's own merge and backup code can invoke them. Once that happens, C# requires every override in the same assembly to declare the same accessibility, or the build fails. So the only thing that changes here is the modifier; the bodies stay as they are.

I considered adding public wrapper methods on the base, or making the hooks public. Both expose internals to outside callers, while protected internal keeps them out of the public surface. This has to be a sweep across every override in the assembly. That covers ShouldMerge and CreateBackup, and also the PrepareForMerge, Added, DeleteUnmanagedData, WalkObjectIds and AdjustObjectIds overrides. A sealed override keeps its sealed modifier. Any overrides in other assemblies would still need protected, and I should check for those. A clean build is the main check. A test calling ShouldMerge from internal code should pin that it still returns false here. Another should pin that undo after CreateBackup restores the name.